When a page request in the empire list fails, the user sees the "unable to get data, please try again" box, but scrolling afterwards never loads more pages, so the list is stuck until it is reopened. Scrolling again should retry the page. A failing server must not be asked again every frame.

In Update, ED_EmpireScroller returns early while _Fetching is set. The failure branch of the page callback shows the message box, calls Screen.EndLoading and returns. It probably leaves _Fetching true, so the list never asks again. Clearing the flag right there would look simpler. But Update asks for the next page whenever the end of the list is visible, so a dead server would get a request and an error box in every frame. So on failure I record the scroll position from GetVirtualAbstractNormalizedScrollPosition, with -1 meaning no failure. In Update, after base.Update, I clear both the record and _Fetching once the position differs from the recorded one.

The same pattern goes into the notifications, leaderboard and search scrollers. Where a refresh resets _Fetching, failedAt must be reset too. A test should check three things. After a failure, still frames send no new request. A small scroll sends exactly one. A successful load leaves failedAt at -1.